In the core data grid of the sensor control, the "time enabled" and "time parked" columns show each other's captions. The swap happens in both places where these headers are updated. Each column should carry its own caption so that users reading per-core parking statistics are not misled about which figure is which.

In two blocks of the sensor control, the code fetches the columns from gridViewCoreData.Columns with ColumnByName, but the names are crossed. The variable gridColumnTimeEnabled is looked up with gridColumnTimeParkedName, and gridColumnTimeParked is looked up with gridColumnTimeEnabledName. The code after the lookups then sets captions on these variables, guarded by null checks on the column and its Caption. Because the variables hold the wrong columns, each header ends up with the other one's text. The fix is to pair each variable with its matching name constant in both places. I considered leaving the lookups alone and swapping the caption assignments instead. That would fix the display, but the variable names would still be lying about which column they hold, and the next edit would probably bring the bug back.

The null and Count guards are correct as they are. The constants gridColumnTimeEnabledName and gridColumnTimeParkedName should be checked to make sure they really match the column Name properties defined for the grid. The two blocks are near-duplicates, so both need the same correction. A test should build the grid view, trigger each caption update path, and assert that the column named by gridColumnTimeEnabledName gets the enabled caption and the parked column gets the parked caption.